When writing heart-rate and mattress records to Excel fails, the buffered data is lost: it has already been taken out of the in-memory lists before the save. A failed save should put those records back so a later save can still write them.

Right now the method copies _listHR and _listMattress into arrays (listHR, listMaterss) and clears the copied range with RemoveRange before it awaits Task.Run calling SaveToExcel. SaveToExcel catches its own exceptions and shows an error dialog with the message and stack trace through a dispatched call, then returns normally. The caller cannot tell success from failure, and the removed records are gone even though they were never written.

I will rethrow at the end of SaveToExcel's catch, after the dialog, so the user still sees the error. Around the await in the caller I will catch the exception and use InsertRange at index 0 to put listHR and listMaterss back at the front. That keeps them ahead of any records added during the save. Clearing only after a successful save would also work, but new records can arrive during the await, so removing up front and restoring on failure keeps the range arithmetic simple. One catch remains: if both lists can be touched from other threads, the re-insert is not synchronized. That needs a look. A test should force SaveToExcel to throw and check that both lists hold the original records, in order, in front of any newer ones.